The distance calculator offers a Kilometers unit that the application never uses or needs. We want the calculation to work in miles only, with the unused unit option gone, so the API no longer implies that kilometre support exists.

Right now GeoCodeCalcMeasurement has two members, Miles and Kilometers. CalcDistance picks the Earth radius from the argument: 3956.0 for Miles and 6367.0 for anything else, and then applies the haversine steps to that radius. Only miles are wanted, so I am dropping Kilometers from the enum and fixing the radius at 3956.0. I am keeping the `m` parameter on CalcDistance rather than removing it. That way existing callers that pass GeoCodeCalcMeasurement.Miles still compile, and the signature can be simplified later if that turns out to be worth doing.

The catch is that any caller that names GeoCodeCalcMeasurement.Kilometers will break at compile time. I still need to search the project for those and switch them to Miles. A caller that casts an integer such as 1 to the enum will now silently get miles, so that is worth checking for too. A test should confirm that a known pair of coordinates gives the expected distance in miles with Miles passed.